The McsDevice item classes still live in the old OutputControl namespace and import Humanizer, so they do not fit the DALVIREX application that now hosts the device model and main window. Move them into DALVIREX, drop that dependency, and let callers building the tree leave out arguments that are usually default.

The partial McsDevice files, including the one holding mcs_list_select, declare namespace OutputControl and begin with using Humanizer. The new MainForm and McsDevice constructor are in DALVIREX, and a partial class only merges within a single namespace, so every part of McsDevice has to move. I also need to check that nothing in these files actually calls a Humanizer extension before I drop the using, or the build will break. Other files that refer to OutputControl probably need the same rename, and that still needs a look.

Since the constructor now builds every item in one place, PosIndex on mcs_list_select and DefaultState on mcs_boolean can default to 0 and false. These are optional trailing parameters, so existing calls keep compiling. A test should confirm that a list select built without PosIndex sorts as position 0, and that a boolean built without DefaultState starts false.